The test that checks Excel chart series styling (marker styles, line styles, border weights, and value columns B to BA for 52 plots) sets up the Excel viewer by hand. It creates the factory, attaches the viewer, reaches into the application's active sheet and closes the factory in its own try/finally. This duplicates setup that other Excel tests need and is easy to get wrong. The test should use the same shared Excel setup and teardown path as the rest of the suite.

Right now this test casts the result of a new VFInstanceCreator().CreateInstance() to VFGraphTableViewerFactory and builds a viewer from it. It asserts that AttachViewer succeeds with the flag set to true and then finds the chart through factory.ExcelApplication.ActiveSheet. A finally block calls factory.Close(). The assertions themselves are fine. The problem is the boilerplate around them. The test depends on the concrete factory type and on ActiveSheet being the right sheet, and it repeats open/attach/close logic that belongs in one place.

I'll move the body into InExcel. It takes the table data, the same attach flag (true), and a callback that receives the view and the worksheet. The chart then comes from sheet.ChartObjects(1) instead of the active sheet. I prefer this to keeping a local try/finally with a slightly tidier factory call. With the helper, closing Excel and checking that the attach succeeded happen the same way in every test that needs them. A future change to the setup only has to be made once. I still need to confirm that InExcel really asserts the attach result and always closes the factory, even when the callback throws. Otherwise this test loses its guarantees.

The checks stay exactly as they are. There are 52 series with value columns 2 through 53. The first seven marker styles are listed, and the first three line styles and border weights are checked. The test should still prove the styling cycle. The only behaviour that changes is how Excel is opened and closed, so the test should pass unchanged on a machine with Excel installed.